Reading Count on the HostAlias or MailExchange collections returns zero unless the indexer or the plural property has already been read for the current host. Count should trigger the lookup itself, so callers get the real count, or the lookup's exception, on first access.

Today the Count getters in HostAliasArray and MailExchangeArray only read dnsClient.m_nHostAliases and m_nMailExchanges. If the value is zero or less they return 0, so a fresh host that has never been enumerated reports an empty collection, which is misleading. The comments admit this. The fix is to check each counter for DNS_ERROR and, when it holds that value, call dnsClient.EnumHostAliases() or EnumMailExchanges() before the usual check. I probably key on DNS_ERROR because that seems to be the "not yet enumerated" marker after HostName is set. I should confirm that assumption where the counters get reset.

A side effect is that a failed lookup now surfaces through Count. For localhost the existing test expects MailExchange.Count to equal 0, and that has to change. Both MailExchange.Count and HostAlias.Count should throw DnsClientException, matching the indexer and the MailExchanges property.